Several problems show up in the event/dialog flow. When a dialog step is cut short while a transition fade is running, the fade tween keeps going and its background image can stay on screen. Clicking a locked target that has neither click listener type throws instead of doing nothing. Starting a queued batch of events does not mark the manager as playing. After typing finishes, the end-of-dialog character movement runs before the next arrow appears, and it should run later, with the dialog's finish. Each of these should behave cleanly so events advance predictably.

Right now, once dialog typing finishes, the code starts CheckCharacterMovement(false, FinishCheck). The end movement therefore runs before FinishCheck shows the next arrow. I want the arrow to appear as soon as typing ends, with the end movement moved to the second phase of DialogFinish. So here I call FinishCheck directly. I still need to check that DialogFinish's second phase really plays that end movement; otherwise it would be lost. The early-return comment in DialogFinish mentions skips, and that is now misleading, so I make it general.

In the target-lock click path, the else-if tests GetComponent<EventListenerScroll>().onClick twice and never checks whether the component exists. If the locked object has no EventListener handler and no EventListenerScroll, that access throws. The first check should be the component null test. In the branch that queues a list of ids, nothing sets m_IsPlaying before CheckResource runs. Other code probably reads that flag to tell whether an event is in progress, so I set it once everything is queued and before resources are checked.

Finish already clears m_QueueInfo and stops the step coroutine by name. It does not touch m_CurrentSequence, so a running DOTween sequence can keep firing callbacks or leave the transition fade half done. I kill the sequence only when it is non-null and IsActive(), so a finished or already-killed tween does nothing. When m_TransitionObj exists, I hide its Background_Image so a fade that was cut short does not stay visible. I keep all of this inside the existing m_CurrentObj guard, so a second call stays a no-op.

Tests should cover these cases. A skip during a transition should leave no visible background and no later tween callback. Clicking a locked target with no listener components should not throw. m_IsPlaying should be true after a multi-id start. The arrow should appear right after typing, with the end movement happening at dialog finish.